In the lazy creation path of MyClubSeasonAutoTool, the new host GameObject is named `go1`. Beside the parent `go`, that name is easy to misread and says nothing about what the object is. Give it a descriptive name so the factory code is clearer to read and review. Behaviour must not change.

When `gcAuto` is not already set, the factory makes a GameObject named "[[_MYCLUB_SEASON_AUTO_TOOL_]]". It marks it DontDestroyOnLoad, attaches it under `go` with GameObjectUtil.AttachObject, adds the MyClubSeasonAutoTool component, caches that component in `gcAuto` and returns it. The local holding the new object is `go1`. Next to `go`, the difference is a single character, so it is easy to pass the wrong one to AttachObject or to AddComponent without noticing. I'll rename it `goTool`, which says it is the tool's host object and still keeps the `go` prefix used for GameObjects.

This is a pure rename of a local variable, so only its four uses inside this block need updating. The object name string, the DontDestroyOnLoad call, the attach order (`go` first, then the new object) and the caching into `gcAuto` all stay as they are. Nothing outside the method can see the local, so no other code needs to change. There is no new behaviour to test. The useful check is that it compiles and that the singleton still turns up under `go` with the same name.